The column-builder helper for grids has been reworked: its `NewColumn` overloads now name the binding-expression parameter `bindCol` instead of `getValueExpression`, and the editor parameter `columnEdit` instead of `editorTypeName`. The directories table view in the storage detail views still passes the old argument names, so it no longer compiles. Please update this view to the new parameter names. Every column should keep exactly its current caption, width, type, bound property, formatting and alignment, so the table looks and behaves the same as before.

The directories table view builds its grid through a fluent chain of AddColumn calls. Each call uses NewColumn<DirectoriesTableItem, T> with a caption, a width and a lambda naming the bound property. That lambda is passed by name as getValueExpression. The image-type combobox column also passes editorTypeName: null by name. Since the builder now calls these parameters bindCol and columnEdit, the old named arguments fail at compile time. The fix is to rename the arguments at each call site.

I am keeping named arguments rather than switching to positional ones. The overloads are not all the same shape. Some take a GridColumnType first, and some take caption: null by name. Named arguments make the binding lambda clear and guard against mis-binding to another overload. The lambdas themselves stay as they are: Directory.PriorityIndex, Path, ServerStorageImageType, Directory.StorageId, Quota, FreeSpace and TotalSpace. The generic type arguments, widths, captions and the chained FormatWith, AlignText and AllowHtmlDraw calls all stay the same too.

The one spot that needs care is the ServerStorageImageType column. It passes null for the editor parameter. Under the new name, columnEdit, it should still pick the same overload and get the same default-editor behaviour. I will check the new signature to confirm that passing null to columnEdit means what passing null to editorTypeName did, and that the parameter's type did not change in a way that makes null ambiguous. The Combobox column for StorageId passes no editor argument, so it only needs the bindCol rename. Other views that use the builder probably need the same mechanical update. A project-wide search for getValueExpression: and editorTypeName: will find any that are left.

Compilation is the main check here. Beyond that, a light test or manual look should confirm the result. The grid should still show seven columns in the same order, each bound to the same field name. The byte columns should still go through BinaryBytesFormatter, and the image-type column should still render as HTML using ImageTypeToHtmlStringFormatter. If there is a snapshot or layout test for this view, it should stay unchanged.